The test helper class that hosts a PFDMainForm in a shown form is named just `Host`. That name is too generic: it says nothing about what is hosted, and it can easily clash with or be confused with other "host" types or with the `host` local variables the tests use. The helper should have a name that makes clear it hosts the PFD, and every test should keep working unchanged in behaviour.

Today the helper that opens a PFDMainForm on a fresh case is called `Host`. The tests call its shared members as `Host.NewUnit(Of T)(x, y)`, `Host.First(Of T)()` and `Host.ValveOnPipe(...)`, and they also use a local named `host`. VB is case-insensitive, so inside a `Using host As New Host(...)` block the name `Host` could bind to the local rather than the type. That works only because of how shared members resolve through an instance, and it reads badly. I'm renaming the class to `PfdHost`, which says what it hosts and no longer collides with the local. I'm not renaming the locals, because `host` is a natural variable name and it is used everywhere.

Every reference has to move with the class. That covers the `Host.NewUnit` calls in this model test file, plus the rule tests, the job tests, and the parameter types of helpers such as `TilesPrinted`, `Dropped` and `Connect`. The class file's own return types, and the `New Host` inside `ValveOnPipe`, change as well. Nothing changes in behaviour, so the existing tests pinning connections, violations, labels, pasting and printing should still pass as they are. Once they compile and pass, the rename is done. I should also search for any other `Host` usages before finishing.